The loop that fills CLBAttachments from the mail item's attachments uses an odd counter name, FN, which reads like a field or file-number abbreviation and slows readers down. Rename it to a conventional loop index so the 1-based Outlook indexing is clearer, with no change in behaviour.

The loop walks FMailItem.Attachments from 0 up to, but not including, Count. It reads each item at FN + 1 because the Outlook collection is 1-based. It upper-cases the extension from Path.GetExtension and adds the FileName to CLBAttachments when the extension is ".LOG" or ".ZIP". The counter name FN is unclear. Nothing else in the loop suggests what it stands for, so a plain i is the conventional choice. I am only renaming; I am not switching to a 1-based loop from 1 to Count, which would also drop the + 1. That would be a logic change, and the comment explaining the offset is worth keeping as it is.

Every use needs the rename: the loop header, both Attachments[FN + 1] lookups, and the comment that mentions "FN + 1". Otherwise the comment points at a name that no longer exists. The later per-pass selection code probably also uses the counter, so I need to check it. Behaviour stays the same, so an existing test, if any, should still show that .log and .zip attachments in any case are listed and others are not.